Offline sync of saved invoices and coupon claims loses or repeats work. When the device comes back online several times in quick succession, more than one sync pass can run at once and send the same saved data twice. If one coupon claim in a batch fails, every claim stays cached, so the ones the server already accepted are sent again next time. For invoices with several files, the cached file list is dropped as soon as the first file uploads, so a later failure strands the remaining files. Each item should be sent once and kept only until it is accepted.

Right now the connectivity handler checks for Internet and then awaits UploadOfflineInvoiceData followed by UploadOfflineCouponData. The comment there only promises that those two run one after the other within a single handler call. Nothing stops a second connectivity event from starting another pass while the first is still awaiting network calls. Both passes would then read the same cached "UploadInvoice" and "CouponClaim" entries and submit them twice. The couponSyncIsInProgress flag probably doesn't help here, because it is a plain field set inside the coupon routine and isn't tested before the whole pass begins.

I want a process-wide guard around the whole pass. It should be a static int flipped with Interlocked.CompareExchange from 0 to 1, and if it was already 1 the handler just returns. I'm not queuing or waiting: a skipped event loses nothing, since the running pass is already working through the cache and anything left over is picked up on the next online event. A SemaphoreSlim would also work, but CompareExchange plus a finally that sets the flag back to 0 keeps it to one field and releases the guard even when an upload throws. Without the finally, one exception would block sync for the rest of the session.

In the coupon routine, the cache entry is invalidated only when successCount equals the request count. Otherwise nothing is written back, so claims that already returned claim results stay cached and get re-sent. I'll collect each accepted CouponSubmissionRequest as successCount goes up. When not all of them succeed but some did, I'll remove those from the list and re-insert "CouponClaim" with the same JsonConvert serialization. That serialization format needs checking against how the entry is read back elsewhere. RemoveAll with Contains matches by reference. That works because the accepted items are the same objects pulled from invoiceSubmissionRequest via ToList, so no equality override is needed. If nothing succeeded, the cache is left alone. The existing full-success branch stays the same.

In the invoice routine, the per-submission file entry keyed by submissionId is invalidated inside the loop right after the first successful file upload. The old comment admits what happens next: a later failure leaves the submission in "UploadInvoice" with no file entry, and the next run's GetObject throws. I'll move that Invalidate into the branch where fileCount equals invoiceFiles.Count, next to the RemoveAll on the submission. Then the files and the submission record are dropped together, and only once every file was accepted. There is a trade-off. Files that did upload in a partly failed run will be uploaded again, because the file entry is kept whole. I accept that over losing files, but it's worth noting. In the zero-file case the submission is still removed at once, since 0 equals 0, and its file entry is now invalidated with it.

Only this file changes, plus a using for System.Threading.

For tests, I want these pinned down. Firing two online events back to back should give exactly one upload pass. An exception inside a pass should still reset the guard so a later event syncs. A coupon batch with mixed results should leave only the rejected claims in "CouponClaim". An invoice whose second file fails should keep both its submission and its file entry, so the next run retries without GetObject throwing.